When the installer shows the missing-connection page and the user presses Next while still offline, the page is recreated and forgets which page the user came from. Once the manifest later downloads, the flow should still continue from the original page rather than getting stuck on the missing-connection page.

In the page switch, the MissingConnection case always builds a new MissingConnectionViewModel with lastPage as its continue target. If the user presses Next on the missing-connection page itself, navigation re-enters this case with lastPage equal to InstallerPage.MissingConnection. The new view model then points back at itself. When DownloadComplete later fires and the manifest is parsed, PeekNextPage is evaluated through ContinuePage. It probably leads nowhere useful, and the user cannot move on.

The fix is to check for that case. When lastPage is MissingConnection, I reuse the ContinuePage of the existing MissingConnection instance. Otherwise I keep passing lastPage. This needs MissingConnection to be non-null whenever lastPage is MissingConnection. That should hold, because we can only have come from that page after it was built. A test should press Next several times on the missing-connection page, then complete the download, and assert that the flow moves on.